Across the genrap type classes and their nested helper classes, calls into the com.ms.vjsharp.lang.ObjectImpl helpers (clone, getClass and jloToString) wrap their argument in an explicit cast to object, even when the argument is this or a plain reference such as an owner or config. The casts add noise, trigger redundant-cast warnings and make these repetitive members harder to read and review. I want these calls written without the needless casts in this file and the similar ones, with no change in behaviour: cloning, string conversion and the null-owner check must work exactly as before.

Right now every MemberwiseClone in this file, in the outer class and in the nested classes, first calls ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). Every ToString returns ObjectImpl.jloToString((object)this). The constructors that check owner == null call ObjectImpl.getClass((object)null). A class instance converts to object implicitly, so none of these casts does any work. They only clutter the code and draw redundant-cast warnings. The same pattern shows up in the sibling files under genrap.fileformat.types.config, genrap.fileformatold.types.xml and genrap.ui.appLogic.mgrs, so I want to clean them all up together.

The fix is simply to drop the cast at each call site. I am not going to add typed overloads to ObjectImpl or wrap these calls in a helper. That would change a shared runtime surface just to tidy call sites, and adding overloads could silently change which method these calls bind to. Leaving the receiver as this or the named reference keeps each call as close to its current meaning as possible.

The case that needs care is getClass(null). With the cast, the null literal is typed as object. Without it, the compiler has to pick an overload for a bare null. If ObjectImpl.getClass has more than one reference-typed overload, the call becomes ambiguous or binds somewhere else. The same risk applies to clone and jloToString with this. Before finishing, I still need to look at the ObjectImpl signatures and confirm each of these methods takes a single object parameter. The null branch exists on purpose: it makes construction fail when there is no owner, so it has to keep calling the same method. It must not get folded away or turned into a no-op.

Beyond this file, the other genrap files that use the same idiom need the same edit, and the build should come out with no new warnings or ambiguity errors. A test should pin down three things. ToString on these types still returns the ObjectImpl-produced text. MemberwiseClone still calls ObjectImpl.clone before returning the shallow copy, so any CloneNotSupportedException that call raises still propagates. Constructing a nested helper with a null owner still throws from the getClass call.